Star and hole spawners are supposed to wait a random time between their minimum and maximum interval before each spawn. Instead, after the first spawn they always wait the full maximum, so spawns come at a fixed, predictable rhythm. The random spacing should be restored.

In both InstanserReferenceObj and InstanserHoles, the branch that runs when chastota drops to zero calls getPos() and places an object. At the end of that branch it sets chastota = chastotaMax. The comments there admit the effect: getPos probably rolls a random delay between chastotaMin and chastotaMax, and the assignment after it throws that value away, so every delay after the first is the maximum. The smallest fix is to move the reset to the top of the branch, before getPos. The random value then wins, and chastotaMax still serves as a fallback if getPos leaves chastota alone on some path. I prefer this to deleting the reset outright, because I have not checked that every path through getPos assigns chastota.

The test for this in WorldTests loads the level and lowers the star spawner's chastotaMin to 0.5 so its range is not a single value. After one frame it checks that each spawner's current chastota lies within its min and max and is not equal to max. The not-equal check is the one that catches the overwrite. The chance that a random roll lands exactly on max is negligible.